Under Mono, the rule definition grid's non-text cells do not edit properly. Clicking the Tipo cell should open its list, and picking an entry should change the saved rule. The Valori cell should show its button and open the value list editor. Today these edits misbehave on Mono, which makes the grid unusable there.

Right now InitializeEditingControl always calls MyBase.InitializeEditingControl first. It then takes Me.DataGridView.EditingControl and casts it according to CellDataType. On Mono, the base text box cell puts its own TextBox into the grid as the editing control. So for combo and button cells, the control created from EditType gets replaced, and my casts no longer match what is actually in place. Mono also assigns EditingControlDataGridView only after this call. The combo's selection-change handler needs the grid, so it fails. My fix is to call the base only for text cells, or when not running on Mono (detected with Type.GetType("Mono.Runtime")). I will also set ctl.EditingControlDataGridView myself. I prefer this to rebuilding the control after the base call. It is narrow, and on .NET it keeps the current behaviour.

On Mono, skipping the base for non-text types might lose some setup it performs, such as style. That probably still needs a look. Other Mono fixes go with this one. The combo lists need key|text pairs. The PeekMessage drain needs to tolerate a missing user32 entry point. A test should click the Tipo cell, pick "Misura" and check that the saved rule reads "M,Nome". It should then use the Valori button to enter a value list and check that it saves as "a|b".